CinematicManager no longer compiles. One of its using directives names ActorCinematic, which is not a namespace. The cinematic SFX call also passes a named argument that PlayMonolithicSFX does not accept. The file needs to build again, with cinematic audio behaving exactly as before.

The file imports FlowDirector.Nodes.ActorController.ActorCinematic with a plain using. That only works for a namespace, and ActorCinematic is probably a node class whose nested types this manager uses. Switching to using static brings those nested members into scope without touching every reference. Fully qualifying each use would also work, but it clutters the code, and other files are moving to the same using static pattern for ActorAnimator and ActorConversation. I still need to confirm that no other identifier in this file now collides with a member brought in by the static import.

The PlayMonolithicSFX call names its channel argument channel:. The parameter is evidently called sfxGroup, so the named argument has to match. I keep it named rather than positional. Another call site passes an extra numeric argument before the channel, so positional use here would be easy to misalign.

Behaviour should stay the same. The SFX plays at volume 1 and honours loopSFX. It goes to GlobalSFXManager.SoundChannels.Default. After the play call, the monolithic "CinematicSFX" reference has its time set to seekTime. A check should confirm that the project builds and that a cinematic with a CinematicSFXID starts on the Default channel at the seek offset.